In GetNoticesCount, the local that holds RiderCustomizationPositions.instance is called posInit. The name suggests an initial position, not the customization singleton whose rider data drives the style-notice count, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

GetNoticesCount copies RiderCustomizationPositions.instance into a local named posInit. It returns zero when that instance or its riderData is null. Otherwise it reads riderData.info and returns early for a null or non-upgraded suit. The name posInit reads like "position initialisation", but the object is the customization singleton and is only used to reach riderData. Anyone reading the null check has to look up the type to see what is being guarded. I'll rename the local to customization and update each place it is used: the null check and the info lookup.

This is a rename of a method-local variable only, so nothing outside the method can refer to it and no other file needs to change. The null guards, the early returns and the counting logic all stay as they are. Existing tests on the notice count, including the zero result when the instance or riderData is null, should pass unchanged.